The layout code that builds the detail panel is hard to read and maintain. Nearly every simple operation goes through an opaque static helper named UncheckDisk on some BaseLibNet2020 class: null-or-empty checks, type tests, creating labels and panels, reading the row height and label position, hooking events, sending a control to the back. A reader cannot tell what a line does without chasing each wrapper. The same pattern appears in sibling files. I want these operations written directly, so the layout logic can be read and changed with confidence. The visible behaviour of the generated forms must stay the same.

Today the layout routine, the label factory and the check-field builder route trivial work through static wrappers. ClientAttribute.UncheckDisk takes a string and is used as a condition, so it is probably an emptiness test. EditorList, ServerResolver and CommandToken take a control and are compared against null, so they look like type tests for LabelControl, BarCaption and MemoEdit. QueueResolver and DiskSerializer return new LabelControl and PanelControl instances. ToolboxSerializer and PluginSerializer take this, and judging by how they are used they return the row height and the label position. None of this shows in the call sites, and that makes the code hard to follow.

My plan is to replace each wrapper with what it stands for. That means string.IsNullOrEmpty, "as" casts, constructors, this.hRow, this.LabelPosition, definition.beginRow, ((StringDefinitionAttribute)field.oh).rows, SystemColors.ControlText, groupButton.SendToBack(), the gp indexer, and event subscription with +=. FunctionDesigner becomes SirioBase.SirioUti.BuilderQuery with the same arguments. PathProvider becomes a plain Contains on the label. I could instead give the wrappers clearer names and keep them. That would still hide one-line operations behind a layer that adds nothing, and the sibling files are being written out directly in the same way. Doing the same here keeps the code base consistent.

I am leaving the ConfigStream and AddinStream lookups alone. They supply numeric and string values I have no reason to change, and inlining them is not part of this task. The numbers go on feeding the same places: offsets, enum casts and boolean flags. The goal here is readability, not touching those values.

Some replacements need care because behaviour must not move. The two group locals start from static fields, DatabaseOptions.activeManager and Builder.activeManager. I expect both to be null at that point, because the code only assigns them inside the UncheckDisk branch. Even so, I need to confirm this before I write null. The TreeNodeProvider call turns the definition's labelAlignment into a HorzAlignment. I believe it shifts the value by one, so I will write it as a cast of the int value plus one, and I need to check that this mapping holds for every enum member. The cast through object before "as LabelControl" keeps the compiler happy whatever the static type of detailsControl is. The gp lookup becomes an indexer. If gp is a Hashtable, a missing name gives null, which is what the "as" test expects. If it is a generic Dictionary, the indexer throws on a missing key. I need to check its type. The DeploymentTree call becomes a subscription to EditValueChanged, next to the existing BuildQueue handler.

The memo height formula and the bar caption branch keep their structure. Only the reads of the row height change, so a three-line memo should still come out as three row heights plus two gaps. The empty-label early return in the label factory and the dummyName check against nameHeader keep the same conditions. The other files in the project get the same treatment, and any wrapper that ends up with no callers can probably be deleted afterwards.

A test should build a form from a class definition that has a memo field, a check field with a native label, a number field with a measure unit, a separator, and a grouped field. It should compare control positions, sizes, label text, tooltip, horizontal alignment and the enabled state against the current output. It should also confirm three things: that a check edit still fires PrintCommand when its value changes, that a label with empty text is not added to the container, and that a name missing from gp falls back to the attribute definition instead of failing.